This file still pulls in namespaces from the old data-access and tax/system model layers, plus the old OmegaNF response namespace. Those dependencies are being dropped from the project. The file needs to compile with only the fiscal types it actually uses.

Today the file imports RalsaZo.DataAccess, RalsaZo.Models.System, RalsaZo.Models.Tax, RalsaZo.Models.Fiscal, RalsaZo.Models.Utils and RalsaZo.OmegaNF.Response as whole namespaces. Alongside, the form code is dropping Business, DataAccess.Models, TEF, WCF and the CyraRel loaders and data layers, and moving from ZenvoVoHelper to CyraRel.OmegaNFHelper. So these broad imports no longer fit. The only things this file still needs from the old model layer are InvoicePayment, InvoiceDuplicate and InvoiceItemTax from RalsaZo.Models.Fiscal, so I alias those three directly.

Aliasing instead of keeping the whole namespace matters. RalsaZo.InvoiceIssuer.Models.Fiscal is also imported and probably defines types with the same short names, which would make references ambiguous. Keeping the full Invoice qualified, as the new helper classes do, follows the same idea. I still need to check that nothing else here used System, Tax, Utils or OmegaNF.Response types. A build of the project is the real test.